Several local names in the CryptographyDll wrapper describe the wrong thing. In the decrypt path, the input buffer is still called ptrDataToEncrypt, as if it were copied from the encrypt path. Both paths keep the pointer returned by the native library in a vague tmpObj. The registry lookup for the SCCM console extension's ApplicationBase calls that value name stringKeyXPath, but it is neither a key nor an XPath. Please rename these locals so they say what they hold. Readers, especially anyone checking that each unmanaged buffer is released by the right call, are misled today. Behaviour must stay exactly the same.

Both encrypt and decrypt follow the same pattern. The managed string goes into unmanaged memory with Marshal.StringToHGlobalUni and is passed to the native function pointer along with its length. The returned IntPtr is read back as a string, ANSI for encrypt and Unicode for decrypt. Then the input buffer is freed with Marshal.FreeHGlobal and the result buffer goes back to the library through m_pCryptographyDllReleaseUnManagedMemory. The decrypt branch names its input ptrDataToEncrypt, and both branches hold the native result in tmpObj. Because there are two kinds of allocation freed by two different calls, the names are what let a reader confirm each pointer goes to the matching release. Wrong or meaningless names make that check harder.

I'll name each pointer after its role in its own method. In decrypt, the input becomes ptrDataToDecrypt. The results become ptrEncryptedData and ptrDecryptedData, which mirror the existing stringEncryptedData and stringDecryptedData. In the registry fallback, stringKeyHKEY_LOCAL_MACHINE already holds the subkey path and "ApplicationBase" is passed to GetValue, so it is a value name. stringValueName says that directly.

I considered pulling the duplicated marshal/call/free sequence into a shared helper. But encrypt reads the result as ANSI and decrypt as Unicode, and that would pull in behaviour questions that don't belong in a rename. The same goes for the unused UTF-8 bytArrUtf8Coded array in encrypt and the swallowed exceptions. Those stay as they are. This is purely a readability change, in line with similar spelling and naming cleanups elsewhere in the project.

Every use of each renamed local sits inside the same try block, so there are no callers to update. I'll rename every occurrence in each block, including the FreeHGlobal and release calls, so nothing still refers to an old name. The compiler will catch any I miss. No test should change meaning: an encrypt/decrypt round trip through the native DLL should return the original string, just as before. The registry path should still read ApplicationBase from the same HKLM subkey.